The scripted runner's "wait N" command advances the game by simulated frames as fast as it can, so the run does not take N seconds of wall-clock time. Level1 shows its game-over screen a second after the last player disappears, and it times that second on a separate thread. A scripted run therefore never reaches that screen. "wait" should pace frames against the real clock, the way Unity does. The dump output should also show each object's tag, so tagged objects are visible.

Today the "wait" case hands the seconds straight to Host.Run, which runs the frames back to back. Any game logic that measures time on its own thread sees almost no time pass. Level1 counts its one second that way, so the game-over canvas never appears in a scripted session. I could add sleeps inside Host.Run, but tests call Host.Run(2.5f) and depend on it being fast. The tests that need real time sleep explicitly and then call Host.Frame. So I'm keeping the pacing in the script runner only.

I'll add a Wait helper. It starts a Stopwatch and runs round(seconds / Time.deltaTime) frames, with at least one frame so a small wait still advances. It stops early if Host.QuitRequested is set. After frame i it sleeps until i × deltaTime seconds have passed. Measuring against the start of the clock, rather than sleeping a fixed amount each frame, keeps frame cost from adding up as drift, and it skips the sleep when the runner is already behind. The cast to int truncates, so the pacing can be off by up to a millisecond, which is fine.

In the cell dump, I'll add the tag in brackets after each name and the success marker, skipping "Untagged" to keep the output short. That makes Player and other tagged objects easy to spot.

Tests should pin down that game-over does not show right after the last player is gone, and does show after about a second of real time plus one frame.